In the outline component, the cached reference to the outline renderer is a private field named `ORI`. That cryptic abbreviation breaks the underscore-prefixed naming the class uses for its other private fields and makes the draw logic harder to read. Give it a clear, conventional name without changing behaviour.

The component keeps `OutlineRenderer.Instance` in a private field called `ORI`. `FindInstance` fills it. `Update` first sets the material colour, looks the instance up again while the field is null, skips the frame if there is still no instance or it is not active and enabled, and otherwise calls `DrawOutline` with `_outlineObject`. The neighbouring fields (`_mat`, `_renderer`, `_outlineObject`) all use a leading underscore and descriptive names, so `ORI` is the odd one out. I'm renaming it to `_outlineRenderer` so it matches them.

This is purely a rename. Every use is inside this class: the declaration, the assignment in `FindInstance`, and the null, enabled and draw calls in `Update`. The null-then-retry ordering and the early return stay exactly as they are. The matching component built on `LuckyOutlineRenderer` has the same `ORI` field and should get the same rename so the two stay consistent. No new test is needed beyond the class compiling and outlines still drawing once a renderer is enabled.